The fields that hold a chart object's drag state have unclear names, and the same concept goes by different names in different places. Legend boxes use one set and titles and other draggable items use another. There are three such pieces of state: whether the user has dragged the object, the pointer offset since mouse-down, and the position converted to axis values. This makes the drag and resize layout paths for legend boxes, titles and annotations hard to read, compare and fix. I want each of these three pieces to have one clearly named field, used the same way by every draggable object. Dragging and resizing must behave exactly as they do now.

Today the legend box layout in LegendBoxXYLayout reads `nvjfy` to decide whether the box was placed by the user. When the chart height or width differs from the stored size, that flag makes the box keep its last pixel position (`nvjia`, `nvjhz`). Otherwise, during a Drag interaction, the position is `natkb + natkd` and `natkc + natke`, the drag origin plus the pointer offset. After layout, the axis-converted point is stored in `nvjfx`. Titles and the other interactive items do the same work. For them the flag is `natko` and the value point is `natkn`, while the offsets are also `natkd`/`natke`. So "dragged by user" and "value position" each exist under two names, and none of the names says what it means. Comparing legend box behaviour with title behaviour means first working out that `nvjfy` and `natko` play the same role.

I will declare one set of fields next to `m_bItemDragged` in the shared class: `m_bDraggedByUser`, `m_iMouseMoveOffsetFromDownX`/`Y` and `m_pointMouseMoveValuePosition`. Then I will point every reader and writer at them. That covers this layout file, the other legend box layout path, the item and title renderers, and the legend box view code that resets the offsets to zero and sets the flag when a position is assigned. I could add comments or wrapper properties over the old fields instead, but that would keep two names alive for one concept. Removing the old fields lets the compiler list every use I have missed.

The main risk is a split: one path writes the new field while another still reads an old one that is no longer updated. A drag would then appear to work, but the box would jump after a resize. I also need to confirm that the legend box class does not keep a field of its own with a matching name, which would hide the base field. Serialization needs a look too. The fields next to these new ones are partly marked `[NonSerialized]`, and the new fields should keep whatever serialization treatment the old ones had. I also need to check that `m_pointMouseMoveValuePosition` starts as NaN wherever the title code relies on the `IsNaN` check on its X value.

Tests should pin down behaviour, not names. Drag a legend box, resize the chart, and check that it keeps its user position. Check that the position during a drag equals the origin plus the offset. Check that a data-positioned title or an axis-bound item keeps its axis value after the chart redraws. Check that assigning a position resets the offsets to zero and marks the object as dragged.